The device's job sync can only ask the server for job data through delta calls, which send along the sync metadata of entities the device already holds. There is no plain "what changed since this date" pull for jobs and their related data (locations, contacts, attributes, notes, assets, job items, asset attributes). The job sync needs these date-based pulls so it can fetch everything modified since its last run without first building metadata lists. Each should go through the job client with the longer timeout and return an empty result when the device is offline or the user is not logged in.

The web service already has delta-style job calls such as GetJobNotesDelta, and a GetJobItems overload that takes a lastModified date plus a list of SyncMetaData for jobs. The interface comment says that overload limits results to items changed since the date for the listed jobs. What it lacks is a family of pulls keyed only on a date for Jobs, JobLocations, JobContacts, JobAttributes, JobNotes and JobAssets, and the interface has no such members either.

All of these calls are the same. They GET a "route/modified/{date}" URL, check for success and deserialize a collection. So I write one private generic helper, GetJobDataModified<T>. It checks IsOnline() and _authenticationService.IsLoggedIn() and returns an empty list if either fails. It uses GetJobHttpClient(moreTimeRequired: true) and formats the date with the round-trip "O" format so the server gets an unambiguous timestamp. It passes any JsonConverters to GetSerializerSettings. Writing six near-identical methods would be easy to get out of sync. The converters matter because several payloads hold abstract models. Locations need LocationConverter and contacts need ContactConverter. Notes need MediaConverter, JobItemConverter and NoteConverter. Without them Newtonsoft cannot build the abstract types. Jobs, attributes and assets probably need none, but that is worth a check against the model definitions.

For job items and asset attributes I don't add new routes. Instead I reuse the existing overloads. GetJobItems(lastModified) forwards an empty SyncMetaData list, which I'm relying on the server to read as "all jobs". GetJobAssetAttributes(lastModified, assetIds) wraps each Guid in a SyncMetaData<Guid> with just its Id, so I need System.Linq for the Select. I should confirm the server really treats an empty job list as unrestricted and not as "nothing".

The interface gains all eight signatures, so any other implementers or mocks must be updated too. Tests should pin down three things. First, the requested URL includes the route and the date in round-trip format. Second, when offline or logged out, an empty collection comes back without any request. Third, notes and locations payloads with discriminators deserialize to their concrete types.